In the world-war cure panel, local variable names are vague and inconsistent. `_str` holds the "level:count" request payload sent with the cure command. The same name `_t` is used in three methods: twice for a wounded or curing troop entry, and once for an integer count of seconds in the countdown. A reader has to work out each time what `_t` means. I want each local named for what it holds, with the payload name matching the `"data"` key it is sent under. Nothing the panel does may change: not the request string, the confirmation text, the lists or the timer.

The panel builds its cure request in a loop over `sliderList`. It skips sliders whose `num` is zero. It writes the first pair as "level:count" and puts a ';' before each later pair, so the result looks like "3:120;5:40". It builds `_tip` the same way for the confirmation dialog. The payload lives in `_str`, which is captured by the `Dialog.show` callback and placed under `_argument["data"]` before `Socket.Send(CMD.WorldWar_cure, ...)`. Elsewhere, one method walks a dictionary enumerator and fills `cureInfo.cureList` with `TroopInfo` entries in a local `_t`. The slider setup loop also reads `woundList[i]` into `_t`. `reduceTime` uses `_t` for an int of seconds left.

Nothing here is broken. The problem is readability: one short name stands for two unrelated kinds of value within one class. `_str` says only that the value is a string, not what it carries. Since the value ends up under the `"data"` key, naming it after that key ties the build-up loop to the send site. Naming the troop entries after what they are, and the countdown value after time, makes each method explain itself.

I am keeping this to a pure rename rather than tidying anything else. The loop could be rewritten with a list and `string.Join`, and the first-element check could be dropped. But that would touch the exact separator and skip logic that the comment describes, and the server depends on that format. The mixed tab and space indentation around the dialog is also left alone so the change stays about names only. I am also keeping the underscore prefix on the payload name, so it matches its partner `_tip`, which I am not renaming. The troop and time locals drop the prefix.

Closures and shadowing are the parts that need care. The payload is read inside the lambda passed to `Dialog.show`, so the new name must be used there too. Otherwise the callback would fail to compile or pick up something else. For the new troop and time names, I still need to check that the class has no field or property with the same name that a local would shadow, and nothing that a later line in those methods expects to resolve to a member. `time` in lowercase does not clash with Unity's `Time` type. `wi_info`, `wm_info`, `go` and `slider` stay as they are.

All three methods are private to this panel, and the renamed values are locals, so no other file should need to change. Still, it is worth a quick search for anything that reflects on these methods. Name-based invokes like `CancelInvoke("reduceTime")` use the method name, which stays the same. The comments describing the request format and the timer stay accurate because the logic under them does not change.

For testing, the goal is to show that behaviour is identical. A test should feed a set of sliders with some zero counts and check that the payload is exactly the "level:count" pairs joined by ';', with no leading separator and zero sliders skipped. It should also check that the confirmation text matches the same ordering. Another check should fill the cure list from a dictionary and confirm the ids and counts are parsed into `cureList`. The last should confirm `reduceTime` writes the formatted seconds while expire minus local time minus one is zero or more, and cancels itself once that value goes negative.